In the cloud connect agent's controller, several request handlers wrap their work in a try block whose catch does nothing at all. When one of them throws, the response silently goes out with whatever partial result was built, and nothing in the logs says why. Failures should be logged so they can be diagnosed. Separately, the image-handling path should release an image once it has been written out, rather than holding the resource until the garbage collector runs.

Five handlers in this controller follow the same shape. They build an apiResult inside a try, and their catch (Exception) block is empty. After the catch, each one serializes the result (one builds a "StatusCode:" string instead) and logs it with LogInformation. So an exception simply vanishes. The log shows only a null or incomplete result, with no hint of what failed. I'll bind the exception as ex in each catch and call _logger.LogError with "Exception caught in process: {0}" and ex.Message. Rethrowing is not the fix here. The callers expect the serialized result to come back either way, so I keep that control flow unchanged and make the failure visible. One handler also resets ApiVersion2 after the catch, and that still runs as before.

Lower in the file there is a block that saves an image into a MemoryStream with image.RawFormat and then reads the bytes. The image is never disposed there, so its GDI+ handle stays alive until finalization. The stream is already handled by a using declaration. I'll dispose the image right after Save, since nothing after that point reads from it. I still need to check that the caller doesn't reuse this image. The same kind of leak is being fixed in the thumbnail code of another controller. A test could force one of these handlers to throw and assert that an error entry appears in the log while the response is still returned.